The IO configuration manager keeps its dictionary of tracked import-depot files, and the folder watcher's Created, Deleted, Renamed and Changed notices update it on the watcher's worker threads. Meanwhile other callers query it through TryGetIOConfiguration and GetListOfConfiguration, or run cleanup. Nothing coordinates these, so a query can run while the dictionary is being changed. It can then throw an enumeration error or give a wrong answer. Depot queries need to stay correct while file notices arrive concurrently. Subscribers to ImportDepotModified must still be told of every add, delete, rename and change.

Today every path into _mConfigurations reads or writes the Dictionary with no synchronisation. AddNewFileToManager checks ContainsKey and then Adds. OnExistingIOConfigFileDeleted checks, indexes and Removes. The rename handler indexes the old path, updates the name, Removes and Adds. The changed handler indexes and calls Refresh. On the query side, GetListOfConfiguration, CallCleanupForPlugins and CallCleanup enumerate with foreach, and TryGetIOConfiguration does a ContainsKey followed by an indexer. FileSystemWatcher raises its events on worker threads, so a Created notice can be adding while GetListOfConfiguration is enumerating. That throws InvalidOperationException or corrupts the Dictionary's internal state. Two concurrent notices can also race each other's check-then-act.

I could switch to a ConcurrentDictionary, but the handlers are compound operations: check then add, and index, remove, add for renames. I would still need a lock to keep those atomic. A plain lock is simpler and covers everything, so I'll lock on _mConfigurations itself. The field is readonly, private and never exposed, so no outside code can take the same monitor. I'm using it rather than _mObjLock, which is probably there for singleton creation, so that I don't tie that path to depot traffic.

The important detail is where the lock ends. OnImportDepotModified calls arbitrary subscriber code. A handler that calls back into TryGetIOConfiguration on another thread, or blocks on work that does, could deadlock if we held the lock while raising. So each handler captures the IOConfiguration it needs into a local inside the lock, releases it, and only then raises the event. In the changed handler, the local starts as null, and the event is raised only if a configuration was found. That keeps the old behaviour of staying silent for untracked files. I'll write a short comment on the field so the next reader knows the lock rule and why the event sits outside it.

Some work still happens under the lock. AddNewFileToManager creates the plugin through TryGetPluginForFile and constructs the IOConfiguration inside it. The changed handler runs Refresh inside it, and the cleanup methods call plugin and configuration Cleanup inside it. That serialises those calls, which is acceptable: it keeps the duplicate guard for a file seen by both the initial scan and a Created notice atomic. It is worth remembering if any of them ever needs to call back into the manager. InitializeAndLoadFiles is called before the lock in the query methods. I need to check that its own loading is not exposed to the same race. The rename path still throws KeyNotFoundException for an untracked old path. I'm not changing that here; the lock is released normally as the exception unwinds.

GetListOfConfiguration builds a fresh List under the lock and returns it, so callers iterate a snapshot. Nothing handed out aliases the dictionary.

For tests, I want to drive the manager's real watcher from many threads. I'll pull the reflection call that invokes FileSystemWatcher's protected OnRenamed into a small Notify helper and reuse it. A new test runs a Parallel.For of 200 iterations, each raising OnCreated then OnDeleted for a throwaway race file. While that runs, the main thread keeps asserting that GetListOfConfiguration still contains the known Bench.sfp. Afterwards, TryGetIOConfiguration should find none of the race files. That checks both that enumeration survives concurrent mutation and that the check-then-act handlers leave no strays.